Winning a handbook item (42001) in the gain-item dialog shows a handbook card, but the player's pokedex never activates that card. It is probably lost after a restart. A handbook won this way should activate the card the dialog shows, and it should stay active once the game reloads.

Right now PlayerItemManager's add path bumps the count in GDM.GameData.ItemNums. For a skin-type item it also unlocks the skin in UnLockedSkinId, and then it tracks the flow. Nothing reacts to PokedexMgr.POKEX_ITEM_ID, so a handbook granted as an item is only a number. PokedexMgr never activates a card for it, even though the gain dialog renders one (mPokexIcon). I'll hook it in the same place as the skin unlock. When itemId equals POKEX_ITEM_ID, call PokedexMgr.AddElfhandbook(num). That way every grant path activates cards, not only the dialog. I'm doing it there instead of in GainItemDialog so that non-UI grants can't skip it. I'll also extend the class summary.

The test needs to pin down that the sprite the dialog shows ("Handbook_npc_gxy") matches the card that becomes active (card 3). It should check this after GDM.Reset(), so persistence is covered, and with no host errors. Whether the dialog picks the card before or after the grant still needs a look, so the two agree.